The family and type combo box code in RevitCommonLib carries redundant noise. Several places that set GroupIndex from a category's element id cast a value that is already an int to int. One place casts the selected item's Text to String when it is already a string. These casts add clutter, draw analyser warnings, and make readers wonder whether a conversion is really happening. I want the code tidied so it says only what it needs to, with no change in behaviour.

In the code that fills the grouped combo box, each GroupComboBoxItem gets its GroupIndex from the family's Category.Id.IntegerValue, prefixed with an explicit (int) cast. This happens in both the red and black branches, and also in the branches that take currentFamilies[0]. IntegerValue is an int, so the cast converts nothing. Likewise, when the code scans existing items for one whose Text contains familyTypeName, it assigns comboBox.Text from GroupComboBoxItem.Text through a (String) cast. That Text is probably already a string, since Contains is called on it directly just above.

The fix is to drop the casts and keep every assignment, condition and ordering exactly as it is. I am not switching to a different id accessor or reshaping how the items are built. That would be a behavioural change, and this is a cleanup only. Removing the casts cannot change overload resolution or boxing, because the assigned types already match the property types. It is still worth confirming that GroupIndex is an int and Text a string. Redundant conversions also show up in the combo box control itself: the same GroupIndex cast, a needless ToList before IndexOf, a local alias of Items in OnDropDown, and a loop variable named types that is really a symbol id. Those get the same treatment so the style stays consistent.

There is no new logic to test. The check is that the project builds and the analyser warnings for redundant casts go away. A quick run in Revit should show the same item colours, groupings and selected text in the combo boxes as before.